The test BusinessesListWithoutTheRefusedLocationAndTheirDetailMakesThemFavourites tries to cover too much. After marking a business as favourite, it goes back to the list and drives the favourites filter and the branch filter. Those later steps make the test long and fragile, and it mixes two different concerns. The test should check only three things: the business list appears after location access is refused, the detail page shows correctly, and tapping the favourite control sends the favourite request to the server.

Right now the test runs a long script. It opens Betriebe, denies location, opens Gasthof zur Post, taps spraddfavorit, then goes back twice and uses lblFilter with the Favoriten and Handwerk filters. It splits the output on "== " and checks individual screens by index. Assertions on screens[4] and the last screen check which businesses the two filters include or exclude. Those checks depend on the fixture's favourites data and on the filter dialog labels, so they cover list filtering, not what the test name says. The fixed screen indexes also break whenever a screen is added or dropped earlier in the script.

I plan to stop the script right after tapping spraddfavorit and drop the screen splitting. "Tischlerei Holzner" appearing anywhere in run.Output is enough to show the list loaded without location. The detail page checks ("Marktplatz 4" and the LBLBONUSFAVORITCOUPONUNTERNEHMEN heading) move to run.LastScreen. That works because the final screen capture happens after the favourite tap and should still be the detail page. The Received(run) regex for setbonusfavorit with detailonr=4003 and geloescht=False does not change, and it is the key assertion. The filter behaviour should probably get its own test. Whether one already exists elsewhere still needs checking, but it does not belong in this one.